DrawHistogram is hard to read and maintain. Its local variables have opaque names such as fls, her, mws, oxs, fas, lds, fdx, fex, fmx and dhy, and the axis-related style options are tested with bare numbers (256, 64, 128, 1, 2). A reader cannot tell which flag means framed axes or which buffer holds the tick marks without cross-referencing other code. Please make the axis style checks and the working buffers self-explanatory, using the existing named histogram style values where they exist. Rendered histograms must stay exactly the same.

Right now DrawHistogram reads five bits of ch_histogramstyle into booleans through literal masks: 256 into fls, 64 into her, 128 into mws, 1 into oxs and 2 into fas. Those booleans then go to CH_REGION, CH_XLAB, CH_XCAP, CH_XTIC, CH_YLAB, CH_YCAP, CH_YTIC, CH_AXES and finally RunElements. The step table built by SharpArrays.Laminate is called lds. The three psb buffers returned by CH_AXES, CH_XTIC and CH_YTIC are fdx, fex and fmx. The psb array from CH_STEP, which also gets the normal curve drawn into slot 0, is dhy. Nothing here is wrong in behaviour. The problem is that the names carry no meaning, so every edit means working out which argument position means what.

From the way the flags are passed, I can match each one to its role. The flag passed as the "framed" argument of CH_REGION and the axis calls is 64, so it becomes framed and maps to HistogramStyles.FrameAxes. 256 is passed to the label, caption and tick calls as the exploded option, so it becomes exploded (ExplodeAxes). 1 goes to the tick calls as gridlines, so it becomes gridLines (GridLines). 2 and 128 only reach RunElements, as overlay grid and cropped axes, so they become overlayGrid (OverlayGrid) and cropped (CroppedAxes). The buffers become axes, xTicks, yTicks, elements and table. The declaration order of the three psb locals stays the same, each is still assigned from the same call, and the argument order to RunElements stays the same.

I could introduce private constants in this method. However, a HistogramStyles enum is already the public way to express these options, so casting its members to int keeps one source of truth. That makes the change depend on the enum values being exactly 256, 64, 128, 1 and 2. I still need to check that in the enum's definition before relying on it. If any value differs, this stops being a pure rename and silently changes which style bit drives which feature.

I am deliberately leaving the other literal checks alone, namely 4, 8 and 16 passed to CH_STEP and 32 for the bell curve. They are not axis options, and I have not confirmed which enum members they correspond to. Changing them belongs in a separate, equally careful pass. The comment describing the table rows still holds, because only the variable name changes, not the Laminate call.

Edge cases do not shift. The branch on 1 < Rows(table) still falls back to two empty psb objects. The bell path still writes into elements[0], and the ch_State gate around the axis setup is untouched. Since has() takes an int, the casts are required. Nothing outside this method refers to these locals, so no other code needs to change. If other chart methods use the same cryptic names, they could be renamed the same way later, but that is optional.

A test should render histograms with each of ExplodeAxes, FrameAxes, CroppedAxes, GridLines and OverlayGrid set singly and in combination, with and without the normal-curve option. It should compare the output to what the current code produces, so any mismatch between enum values and the old literals shows up as a difference. It is also worth covering a single-value or empty data set so the empty-elements branch is exercised.